Characters often take roundabout routes across the level instead of the shortest one. Asking for the same route again can give a different, usually worse, result than the first time. Movement should always follow a shortest path, and repeating a search must give the same answer. Players notice detours, and scripted tests that depend on where a character ends up become unreliable.

In the A* loop in map, when a neighbour is added to the open list its g and h are set correctly, but its f is computed as neighbour.f + neighbour.h. That uses whatever f the node already held. The search never uses the path cost g when ranking nodes, so the ordering is close to a greedy search and can pick detours. The field nodes are probably shared between searches, so that stale f also grows each time a node is searched. This explains why repeat searches drift. The fix is to compute f as g + h. Resetting f at the start of each search might stop the drift, but it would still leave g out of the ranking, so the route would stay non-shortest.

For the test, I'll pull the CalculatePath call out of Reachable into a small helper that returns the path, and keep Reachable built on top of it. In the floor test I'll ask for a route 7 tiles along x and 5 along z and assert a count of 12. I'll do that twice in a row so any build-up between searches shows as a mismatch. I'm asserting only the length, because several equally short routes can exist and tie-breaking shouldn't make the test fragile.